The calculated-variable group facade does not compile. The name CalculatedVariables probably no longer resolves to the model type here, and the group identifier field cannot be handed by reference to the resolver and formatter. The facade must build and keep behaving as before.

The facade keeps only a weak model reference plus groupIdentifer and re-resolves the group on every call. The field's own comment says it is passed by ref to the identifier resolver and formatter, but it is declared readonly. C# rejects a ref argument on a readonly field outside the constructor. Copying it into a local before each call would compile, but any update the resolver or formatter makes would then be lost. The comment says those updates are intended, so I drop readonly instead.

The bare CalculatedVariables name is probably ambiguous or shadowed from the Facades namespace. A using alias inside the namespace block pins it to the Model type and wins over outer lookups. The sibling facades need the same alias, and the subgroup and input-signal collection facades need the same readonly fix. A test should show the project builds and that a group facade still resolves its group after the identifier is updated.